In the hero editor, a hero's physical resistance and its wind attack checkbox are not kept per hero. After a change is saved and the user switches between heroes, both controls keep showing whatever was last on screen, so one hero's values leak into another. Each hero should show and keep its own values. The exported starting map should also be the one the user picked.

When a hero is selected, the form loads EARTH, WATER and WIND into their fields and atEarth, atFire, atPhysical and atWater into their checkboxes. The save path behind button1 writes those same fields back. PHYSICAL and atWind are missing from both places. So PHYSICAL_HERO and windCheck are never refreshed when the selection changes and are never stored when the user saves. I'll add both to the load path and the save path, side by side with their siblings, so the two paths stay symmetric. I'd rather do that than reset the controls on selection, because resetting would still throw the user's value away. I also need to check that the CreateHero path stores PHYSICAL, since the test sets it before creating the first hero.

Separately, the export writes starting_Map a second time with Animation[26], after the earlier write of Animation[27], and the second write wins. I'll drop that later write and assert in the export test that starting_Map comes out as town.wmb.

The hero test should pin down isolation in both directions. I'll create Aria with physical 7. Then I'll give Bren physical 3 with wind checked and save. Switching to Aria must show 7 with wind unchecked, and switching back to Bren must show 3 with wind checked.